The wardrobe job test for a new girl (job 26) currently only checks that the dress bought in shop 5101 ends up in her cloth slot after saving. That check passes even if loading the dress's model and finding its bones throws during the frames after the click. I want the test to fail when putting the dress on causes errors in the game loop, so a broken model load is not hidden behind correct save data.

Today DressBoughtInTheWardrobeShopIsPutOn clicks the single item in the bag grid, clicks buttonSave and confirms with Yes, all in one run. It then asserts that ClothDatas[11] on girl 1 holds item 12001. That proves the data path works but says nothing about the visual side. Selecting a cloth probably starts loading its model and attaching it to the girl's skeleton, and that work can run over later frames. Any exception there lands in PlayerLoop.Exceptions rather than failing the test. Since save runs right after the click, the loading may not even have finished before the test moves on.

My plan is to record PlayerLoop.Exceptions.Count before the click, add a "wait 10" step between the item click and buttonSave so the loading has frames to run, and assert afterwards that the count has not changed. I compare against a baseline rather than expecting an empty list, because earlier steps in the shared fixture may already have logged faults that are not this test's concern. The failure message joins the new exceptions with Skip(faults), so a failing run shows what broke. Ten frames is a guess and may need raising if loading proves slower. The doc comment gets a note that the model's bones must be found. The final save-data assertion and the photo click stay as they are.